Queue-number handling in the server business layer is cluttered and misleading. `QueueNO` is already a numeric field: the take-number responder assigns an int straight to it. Yet the numbering code across several BLL files wraps every read in `Convert.ToInt32`. In that same responder, the computed queue number is stored in a variable named `PatiInfoId`, and a `Queue` object is built twice. I want this tidied so that the code reads as what it is. Every generated number (hour bands, max-plus-one, jump and interval insertion) must come out exactly as it does today.

The generator builds numbers in three ways. For hour and half-hour bands, it counts the `queueList` entries whose `QueueNO` falls inclusively between `queueNo_Begin` and `queueNo_End`. It then pads that count plus one to four digits and joins it to the hour prefix. For the Max mode, it takes `vaildlist.Max(...) + 1`. Every comparison and the `Max` call read `QueueNO` through `Convert.ToInt32`. Since the field is numeric, that call is an identity conversion that only makes the field look like a string. The same pattern shows up in the sibling generator, in the jump and interval helpers (`JumpList.Last().QueueNO - 1`, `queueList.Last().QueueNO + 1`), and in the break-in helper. The break-in helper also carries a redundant explicit lambda type.

Removing the wrappers is better than keeping them "just in case". The wrappers hide what type the property really has. Until I confirm the declaration, I should not assume it is a plain int. If `QueueNO` were nullable, `Max(a => a.QueueNO) + 1` would become nullable and would no longer fit the `int` targets. The compiler will flag that, so I will let it decide rather than keep conversions that paper over the question. The inclusive `>=`/`<=` band bounds, the padding, and the prefixes must not change. The existing comments describe the current band-count behaviour, and that behaviour is not in scope here.

In the responder, `PatiInfoId` holds a value computed from `QueueByDeptIDMAXQueueNo`, `QueueByRoomIDMAXQueueNo` or `QueueByDoctorIDMAXQueueNo` plus one. It feeds `QueueNO`, `PatiInfoName` and `PrintQueueNO`, so it is a queue number, and `queueNo` is the honest name. The `new Queue()` that is immediately overwritten can become a single initializer. The local `Queue` variable, which shadows the type name, becomes `queue`. Every use of it, including `Model.queue` and `InsertQueue`, must follow.

Tests should pin the unchanged output of each path. For a half-hour band, boundary entries exactly at the begin and end values must still count. For the Hour_4 band, an empty band must yield the hour followed by 0001. Max mode must return the largest number plus one, and jump insertion must return the chosen waiter's number minus one. The remaining `Convert.ToInt32` calls on `QueueNO` elsewhere in the project still need a look.